When a filter is typed into a column's filter pop-up and confirmed with Enter, the list filters but keyboard input goes nowhere, or stays stuck in the pop-up, under Mono. Enter should set the filter, close the pop-up and hand keyboard focus back to the grid.

Today FilterText_KeyDown handles Enter by calling SetFilter(filterText.Text) and then popup.Close(). On Mono this leaves keys in a bad state. A pop-up closed through Close() appears to go on taking every key the program gets. Even when it lets go, the hidden text box still holds focus and no control gets the keys back. Clicking the Filter item does not seem to hit the first problem. So I want Enter to act exactly like that click, through popup.Items["filterApply"].PerformClick(), instead of copying its work.

For the second problem, I'll handle popup.Closed. If filterText is still focused and Mono.Runtime is present, I focus the grid. I limit this to Mono so that focus handling on .NET is not disturbed.

The shell test opens the form and the filter pop-up and sets the text to "second". Then it presses Enter and checks three things: the strip is hidden, only "Second idea" is left in the grid, and the grid has focus.